GridTotalSamry is still typed against the grid class under the Dalratra.Controls.DalratraControls.XtrGrid namespace. The rest of the project is moving to the xGrid under Dalratra.Controls.XtraControls.XtrGrid. GridTotalSamry needs to accept and hold that grid so callers passing the new grid keep compiling and working.

Right now GridTotalSamry keeps a private grid field and takes its constructor argument as Dalratra.Controls.DalratraControls.XtrGrid.xGrid. Grids are being switched to Dalratra.Controls.XtraControls.XtrGrid.xGrid across the project: the search control's xGrdSearch, ExportToExcel, XtrGridSearcherClass and the report design card casts. Any caller that builds a GridTotalSamry from one of those grids would then pass the wrong type. The fix is to retype both the field and the constructor parameter to the XtraControls grid, using the fully qualified name as the file already does. A using directive plus the short name xGrid is worse here, because some files import both XtrGrid namespaces and the short name becomes ambiguous.

The rest of the class reads the grid through the field. It probably relies only on members the new xGrid also exposes, but I still need to check that. I also need to look for any remaining constructions that pass the old grid type. A build pins this down. A test should construct GridTotalSamry with an XtraControls xGrid and check that the sum ends up in PutSumIn.